Calls to the table allow-list check pass a different optional flag almost everywhere: write, requireRead, physical, allowSourceTable, allowSystemTables, ignoreVisibilityForAdministrator, requireLicenseGuard, and more. The names suggest write, read, licence or visibility rules that readers cannot rely on. This makes call sites hard to review. Each call should state one meaning: whether the table is recorded for the re-check before commit. Related parameter names should say what they hold.

Across the DatabaseSession partials, RequireTableAllowedAsync takes a table, a token and one optional named boolean, but almost every caller spells that boolean differently. The gallery thumbnail path passes write: true, attachments pass requireRead: true, utility previews pass allowUnderscore or ignoreVisibilityForAdministrator, calendars pass allowSourceTable, search relations pass allowSystemTables, and form navigation passes requireLicenseGuard. The one caller that passes false, for the joined table in form variant resolution, has a comment saying it skips the licence guard. I take these names to be aliases for one switch, so they describe policies the check does not apply. A reviewer reading write: true could fairly assume write permission is enforced there.

I am collapsing them into a single name that says what the flag does: whether the table is remembered so it is checked again before commit. The alternative the code suggests is to keep the names and give each a distinct meaning. That would create real rules where none exist and would need behaviour changes at every site. Renaming keeps behaviour the same and makes the call sites honest. In this file the thumbnail grant and gallery image paths, including dk_gallery, all pass true. The condition evaluation call gets currentTable instead of table, so it is clear the argument is the table in context. The calendar source delegate also stops passing requireWrite: false. That is probably the default, but I need to confirm it.

The joined variant table must stay false, and its comment must describe non-recording rather than a licence guard. Every other caller in the project needs the same rename so nothing still uses an old alias. Tests should show that tables passed with true are re-checked before commit and the joined table is not. They should also show that thumbnails and attachments still fail when a table is outside the allow-list.